The customer birthday search returns wrong results in two cases. When both "this month" and "next month" are ticked, nobody is found, because no birthday can be in two months. The "next N weeks" search finds nobody whose birthday falls after a month end or after year end. Both searches should return every customer whose birthday falls in the chosen period.

The month search builds two filters. When both checkBox1 and checkBox2 are checked, it joins them with "and": BIRTHDAY_MM equals this month and also equals next month. That can never be true. The right result is a single condition that accepts either month. I keep the separate filters for the case where only one box is checked, and fold them into one "in" clause only when both are set. In December, AddMonths(1) already gives "01", so the list still works.

The weeks search bounds BIRTHDAY_MM and BIRTHDAY_DD separately. Near a month end the day range inverts, for example 25 to 08, and matches nothing. Near year end the month range inverts in the same way. I combine month and day into one MMdd key, BIRTHDAY_MM*100+BIRTHDAY_DD, and compare it against zero-padded start and end strings. If start is greater than end, the range has passed year end, so I switch to an "or" of the two open ends. I then empty the separate day filter, which probably still gets added to the query.

The test should pin the both-boxes case: one user this month and one next month, and both come back. For the weeks case, five weeks is 35 days, so it always crosses a month end. A birthday 10 days ahead must match, and yesterday's must not. Tests build dates from DateTime.Today and the code uses DateTime.Now. Those agree except if a run straddles midnight.